A mesh render item placed on a GameObject that already has a collider of another type, such as a BoxCollider, breaks when its render mesh updates. It should leave that collider alone, have no mesh collider, and still fill its render mesh.

Right now the item treats the object's existing collider as a MeshCollider, and a comment even admits the cast gives null for any other type. The code still assigns MeshCollider.sharedMesh in three places with no check: where the render mesh is first set up, where a missing or disposed mesh clears the collider geometry, and after the collider computation near Physics.BakeMesh. So on an object with a BoxCollider, the first UpdateRenderMesh dereferences null and fails. I could force a MeshCollider onto the object or replace the existing collider, but that would override a collider someone chose on purpose. A null guard at each of the three assignments is smaller and keeps the user's collider intact.

The test builds a GameObject with a BoxCollider, wraps a MeshRenderObject holding the tetrahedron, and calls UpdateRenderMesh. It checks that MeshCollider is null, that the object's collider is still a BoxCollider, and that the MeshFilter's shared mesh has 12 triangle indices. That confirms the render mesh was still filled. The test then destroys the object.